The project still pulls in the Elringus Google Drive plugin namespace, and the main board setup also references EasyMobile. We want to drop these dependencies so the build no longer needs them. Cloud sync in the file dialog must keep working, including logging the user out when authentication fails.

Right now, when a sync fails with a message starting "400" or "401", the file dialog shows an OK confirmation with DravatiaText.AUTHENTICATION_FAILED and calls currentSyncProvider.Logout() with no arguments. The file list is rebuilt after every sync whatever the outcome. The file also imports the Elringus namespace, which I am removing along with the plugin. The sync provider's Logout is probably being reshaped as part of that move. My guess is that it now takes a completion callback or similar argument. Either way, this call site has to pass something.

Here I pass null. The dialog has nothing to do once logout finishes, because the lists are rebuilt regardless. I could keep a parameterless overload to spare callers, but that leaves two logout paths to maintain. One signature is simpler. I still need to check that every provider implementation accepts a null argument without throwing.

The board setup file drops its EasyMobile and Elringus.UnityGoogleDrive imports too, and any remaining uses of those namespaces elsewhere still need a look. A test should cover three things. A 400 or 401 failure shows the dialog and logs out without a null reference. The lists still refresh afterwards. The project compiles with no Elringus reference.